The cannon-firing path uses redundant qualifiers for its own members: `this.transform`, `base.gameObject`, and `this.OwnerID` in the projectile setup. This adds noise and is inconsistent with the rest of the code. The qualifiers should go, and behaviour should stay exactly the same.

In PlayerCannonController, the front-cannon RPC call passes `this.transform.position`. The spawn loop hands `base.gameObject` to `ProjectileScript.Initialize`. Inside Initialize, `this.OwnerID` is assigned next to unqualified assignments to `OwnerObject` and `ProjectileID`. None of these qualifiers changes which member is meant. No local or parameter called `transform`, `gameObject` or `OwnerID` is in scope there, so the code is only inconsistent, not wrong. This is purely a readability cleanup: I drop the qualifiers in both files and touch no logic.

The projectile ID is still built the same way, as the owner ID followed by the spawn position text, so matching IDs across clients are not affected. The risk is shadowing. If a local named `transform` or `gameObject` appeared later, the bare name would bind to it, so I check that no such name exists in those methods. No new test is needed. The existing firing and projectile behaviour should simply remain unchanged.